When a user's role/character assignment is saved, each sub-row written to lt_User_Character_Sub gets the wrong identifier in its second column. The row must instead carry the name identifier of the menu or permission entry, so that saved permissions link correctly and can be read back.

In the save loop, for each entry in roses I build an insert into lt_User_Character_Sub from getmCharacters.Luid, roses[i].Lcuid and the six permission flags (Lqx_in, Lqx_up, Lqx_de, Lqx_cx, Lqx_sh, Lqx_fsh). The second column is meant to identify the item the permissions apply to. Lcuid is the wrong field for that, so the saved rows probably do not match what the loading and checking code expects. The value should be roses[i].LnameUid. It stays quoted, as Lcuid was.

The smallest fix is to swap that one property in the interpolated string. The column order, the flags and the sqllist batching stay as they are. I still need to check where lt_User_Character_Sub is read, and confirm that the reader joins on the same LnameUid value. A test should save a character with a few sub-entries, read the rows back, and assert that the second column equals each entry's LnameUid and the flags round-trip.